Tagging and key-building leak resources and report success when they have failed. A source bitmap is replaced without releasing the old one. Training reports success even when the network returns a negative status. These failures should reach the caller, and images should be released once they are no longer needed.

In ImageTaggingAreaLayerLow, loading a new source sets bSource to null and then builds a new Bitmap from sSource. The previous Bitmap is never disposed, so its image handle lingers until finalization, and repeated loads keep piling up. I dispose the old bitmap first, guarding for null on the first load. The training path calls nnInterface.entryPoint and only writes "Training End!" when status>=0, yet it returns true unconditionally. Callers can't tell that training failed. I return status>=0 instead. The setAdditionalParameter(0, 0, 0) reset still runs either way. I'll update the comment to say that true is returned only for a non-negative status.

The same pattern shows up in the key-library code. add_Key swallows exceptions and returns true, and it never disposes bTemp after saving. The native object is freed only on a successful save. So I set bSuccess to false in the catch blocks, return bSuccess, dispose bTemp, and call free on the null-library and failed-save paths too. Tests should check that training with a negative status returns false, and that loading a source twice disposes the first bitmap.